When a client posts JSON without naming a charset, the local API server decodes the body with the machine's ANSI code page rather than UTF-8. Non-ASCII payloads such as Vietnamese text then get signed as garbled bytes. Such bodies should be read as UTF-8 on every system. Separately, a request whose error reply also fails to write should not leave its connection hanging.

ReadBody picks req.ContentEncoding and falls back to UTF-8 only when that is null. HttpListenerRequest.ContentEncoding is probably never null, though. With no charset in Content-Type it returns the system default encoding. So the UTF-8 fallback never runs, and on a host whose ANSI code page is not UTF-8, "Xác nhận" reaches the signer already corrupted. I will decide by looking at the header myself: if ContentType mentions "charset" (case-insensitive, null treated as empty), I trust ContentEncoding, and otherwise I use UTF-8. That way an explicit charset is still honoured.

In the error path, the inner catch is empty. If writing the fallback error JSON also throws, the response is neither completed nor torn down, so I call ctx.Response.Abort() there to free the context.

A test should start the app under a non-UTF-8 locale (LC_ALL=C), post UTF-8 JSON with a plain application/json type to /sign/text, and check that the signed content decodes back to the original text.